Several methods build a string, store it in a throwaway local, and return that local on the next line. Examples are the sequencer modules' GetSequenceObjectDetails overrides and a JSON reply builder elsewhere. This adds noise and invites analyzer warnings. Return the expressions directly, with identical output.

In the sequencer modules, two GetSequenceObjectDetails overrides follow the same pattern. One assigns a fixed note about the Port 2 conflict to _sDetail. The other concatenates the Five Port Switch equipment ID and SwitchPort into _sDetail. Each then returns the local immediately. The local is never read again or modified. The same shape appears in the method that hand-builds the {"status":…,"interval":…} reply into returndata. Nothing is wrong functionally. It is just redundant, and analyzers tend to flag it. The fix is to return the expression inline. I prefer that to restructuring the concatenation, say with string interpolation, because inlining keeps the text and its behaviour exactly as they are.

There are no edge cases beyond ones that already exist. Equipment.ID.ToString() is evaluated as before, so a null Equipment behaves the same way. Other files with the same pattern get the same treatment. A test should confirm that each method's returned string is unchanged character for character, including the trailing "\n" in the switch details and the JSON text.